The annotation classes override the same internal MoveBy, ResizeBy and SetBounds methods, but each override gives the boolean parameters its own name. The polygon annotation uses final/clear and shift/final. The callout uses doAttach/applyToSiblings, maintainAspectRatio/constrainToPlot and fromAttach. Another annotation uses constrain/update. These names disagree with each other, and several are wrong about what the flag means. Anyone reading one override cannot tell what the flags do. The parameters and the comments that explain them should use the same meaningful names across all the annotation overrides, with no change in behavior.

In the polygon annotation, MoveBy takes (dx, dy, final, clear), shifts the vertices, and passes the two flags straight to the base. ResizeBy takes (dx, dy, shift, hitcode, final). It recomputes the active vertex from last_point using the hitcode direction bits. When shift is true it ends point-by-point drawing: it trims the rubber-band vertex, recalculates the bounds, and calls CommitBounds(final). So "shift" is really the flag that ends the drawing and commits the edit, and "final" is what gets handed to CommitBounds. Other overrides name the same positions maintainAspectRatio, constrain, doAttach and fromAttach. Those names describe a keyboard modifier or an attachment instead of what the base class does with the value. The flags are positional, so these names never agreed.

I am settling on one vocabulary for every override: dx, dy, commit, hit, reAttach. For MoveBy that gives (dx, dy, commit, reAttach). For ResizeBy it gives (dx, dy, commit, hit, reAttach), and the "shift-resize" comment becomes "committed resize". I am renaming the parameters rather than adding enums or an options struct. The call sites stay untouched, and internal override signatures match by position, so renaming is the smallest fix that makes the code read honestly. The callout gets the same names. Its MoveBy, ResizeBy and SetBounds keep their existing !flag checks under the new name, and its comments change from "attachment" and "aspect ratio" wording to "committed". The other annotation's ResizeBy forwards commit and reAttach and still clears SizePending.

I have to rename every use inside each body, including the hitcode & HitFlag checks and the CommitBounds argument. I also still need to look at the base class declarations and align them if they use different names. Tests should show that behavior is unchanged. A polygon resize with commit set trims the vertex array and commits bounds. Without commit it only moves the vertex. The callout rebuilds its attachment info when commit is false.